Several Android fragments for buying points and vouchers assign values to temporary locals that are returned or tested right away, and sometimes copied into a second variable. This adds noise without adding meaning. The code should read directly, and behaviour must stay exactly as it is.

In this BuyPoints fragment, SetConsentLayoutVisibility stores the result of localStorage.GetMemberOffersPrefrences() in a local called preference and then tests it. IsPasswordValid puts the ValidationService.IsValidPassword result into isValidPassword before returning it. IsPasswordMatches does the same with isMatches around the string Equals call. Each local is used only once, so I return or test the expression directly. The sibling BuyVouchers fragment and the receipt code in BuyPoints have the same pattern. There, paymentTuple is copied into MakePaymentTuple, pdfData into pdfBytes, an unused created result comes from CreateNewFile, and text1 is passed to Append. I inline those in the same pass.

Evaluation order and the calls themselves stay the same. In IsPasswordMatches, Equals is still an ordinal comparison on PasswordEditText.Text, so a null Text would still throw as before. The comments about the match being checked only on focus and the loader not stopping on exceptions still hold, so I leave them alone. I don't fix those behaviours here, because this is a tidy-up only. If tests exist, they only need to confirm that consent visibility and password checks give the same results as before.